The CPU messaging payload classes each use their own helpers for logging and byte-order conversion. This payload logs through Log.Add and swaps the file size with ByteOrder.Swap, while its siblings use other names such as CCSError and Endian.Swap. This inconsistency makes the messaging code hard to follow and maintain. All payloads should log and convert byte order through one shared set of utilities, and the wire format and log levels must stay the same.

Today this payload's read path calls ByteOrder.Swap on the UInt32 that follows the 32 hash characters to get _cpuFileSize. The read failure, the write failure and the empty-hash case each log through Log.Add with a level and a StringTable entry: 2 with 1346, 2 with 1482, and 1 with 1620. The sibling payloads are moving to EvlerioLogger.Log and EvlerioUtility.SwapUInt16/SwapUInt32 from Evlerio.Utilities, so this file should follow. I'll add that using directive and make one-for-one replacements. I keep the level numbers and the StringTable IDs as they are, so the messages and severities do not change.

I am not redesigning the hash parsing. The ReadChars(32) encoding caveat and the rule that the hash ends at NUL or at 253 and above stay untouched. I still need to check that EvlerioUtility.SwapUInt32 does the same 32-bit reversal as ByteOrder.Swap. A round-trip test should write a known file size and hash, read them back and get the same values. It should also check the raw byte order of the size against a fixed expected layout, and confirm that an empty hash still yields "" and logs at level 1.